The XML doc comments on the PurchaseOrders query methods say the PaidStatus parameter defaults to "qbPaidStatusAll". The qbPaidStatus enum's "return everything" member is now called All, and the Bills, Invoices and SalesOrders query methods are being moved onto it. After that, the purchase order comments point to a member name that callers won't find in IntelliSense or in the enum. I want these comments to name the real default, All, so the documentation matches the enum that callers actually write against. Nothing about query behaviour should change.

Each of the four PurchaseOrders query methods carries a `<param name="PaidStatus">` doc line. These are the modified-date range, the txn-date range, the DateMacro and the ListIDs variants. Every one of those lines ends "(Optional, default qbPaidStatusAll)". The enum that PaidStatus is typed as uses All for that meaning. The sibling classes make this clear. Bills now defaults to qbPaidStatus.All and tests `If Not PaidStatus = qbPaidStatus.All`. SalesOrders does the same. Invoices drops its odd piqbdefault default for Enumerations.qbPaidStatus.All. The purchase order docs still describe the old spelling, which sends a caller looking for a member that doesn't exist.

The fix is to change the text in those four comments from "default qbPaidStatusAll" to "default All". I'm keeping the existing wording pattern, "Enum qbPaidStatus to..." or "qbPaidStatus enum to...", and only swapping the member name. That keeps the change narrow and readable. I could write the fully qualified "qbPaidStatus.All". However, each sentence already names qbPaidStatus as the enum, so "All" alone is clear. It also matches how the updated Bills and SalesOrders comments now refer to it ("All sends no element", "All is the default").

I can't see the method signatures in these hunks. Their Optional PaidStatus defaults and the `<>`/`Not =` checks that skip the PaidStatus element still need a look. They probably still reference qbPaidStatus.qbPaidStatusAll, the way Bills and SalesOrders did. If so, they have to move to qbPaidStatus.All too, or the class won't compile once the old member is gone. I should also check whether these methods look up the XML tag with EnumType.qbPaidStatus or with some older EnumType name. SalesOrders used qbPaidStatusEnum and Invoices used etqbPaidStatus, so the PurchaseOrders lookup may need the same alignment.

There are edge cases. The docs describe a default of All that, by the pattern in the sibling classes, sends no PaidStatus element at all. I should confirm the purchase order code follows the same rule, so the doc claim that All means "paid and unpaid" is true. It's also worth searching the whole project, including the remarks blocks further down each method, for any other mention of qbPaidStatusAll in comments or samples. That way no stale name survives in this file's documentation.

Tests can't check the comment text itself. What they should pin down is the behaviour the comment promises. Calling each PurchaseOrders query without PaidStatus should build a PurchaseOrderQueryRq with no PaidStatus element. Passing a non-All value should emit the matching qbXML tag. A build check that compiles with the renamed enum member also confirms that no reference to the old name remains.